The job "translate user tables and fields" (BXPPSTUUV) is meant to bring the add-on's user-defined objects into the current language. Today it probably rewrites only the field descriptions, so user tables keep stale or wrong descriptions after a language switch. Tables that have a translation should get it. Tables that have none should keep the readable description the setup gave them, not fall back to their raw table name. The test for this job should cover tables as well as fields.

The existing test, FieldDescriptionsAreWrittenAgain, breaks the CUFD description of the BXPShift field on @BXPSHIFT, runs ChangeUTUDVFFDescriptions, and checks that the original text comes back. It says nothing about OUTB, the user-table list. So the test gives no protection if the job skips tables, or if it writes a table's raw name, such as BXPABSENCEREASONS, in place of a friendly description. The job code probably needs its own fix so that OUTB.Descr is refreshed from the localized resources, and I still have to check how it decides between a translation and the setup's description.

In the test, I set OUTB.Descr to 'x' for two tables in the same setup transaction as the field corruption. BXPSHIFTPLAN has a translation, so I expect it to come back as D.BXPSHIFTPLAN. BXPABSENCEREASONS has none, so I expect "AbsenceReasons", which is the setup description and not the table name. Picking one table of each kind pins down both branches. If I only checked that Descr is no longer 'x', a raw-name fallback would still pass. The assertions go in the same verifying transaction as the field check, which needs braces around the using block. I also widen the summary to mention tables.